On a band, every mode ends up with the band's whole worked/confirmed status rather than its own. A CW mode shows states that came only from phone contacts, and merging mode status into the band combines an object with itself. Each mode should track only its own QSOs, with the band still holding the combined view.

In every place that records a QSO against a band and mode, the code sets the mode's WorkedStatus to the band's WorkedStatus instance. It does this both for a mode already on the band and for a freshly created Mode. After that, the SetWorkedStatus, Assign, Status, doStat and UpdateStatus calls write straight into the band's object, so all modes on a band share one status. The later merge into the band then merges that object with itself. Copying the band's status into the mode would not help, because the mode would still start out holding other modes' results. The right fix is to drop the assignment and let each Mode keep its own WorkedStatus. I need to check that Mode creates that object itself, since the code then reads theMode.WorkedStatus.Phone straight away.

The same aliasing appears in four other builders, so I fix all of them together. A test should log two QSOs on one band in different modes, for example phone and CW, with different QSL states. It should check that each mode's status reflects only its own QSO and that the band's status is the union of the two. A second check should confirm that a band with a single mode does not end up with doubled or otherwise distorted status after the merge.